The keyboard controls in the player run script are checked using raw numeric key codes cast to KeyCode, such as 306, 308 and 273 to 276. A reader cannot tell which key each check is for without looking up Unity's enum values or relying on the nearby comments, which is error-prone. Some checks have no comment at all. The input checks should name their keys directly so the controls are readable, easy to review and safe to change. Gameplay behaviour must stay exactly the same.

In the input handling of player_run, every Input.GetKeyDown call takes an integer cast to KeyCode. Two of them carry comments. (KeyCode)306 is noted as "left ctrl launch" and sends _game.plr_action(2). (KeyCode)308 is noted as "left alt owl" and sends plr_action(9). The arrow-key checks have no comments. 276 and 275 call go_left and go_right under actions_mask bit 1. 273 calls go_jump under mask 12, and 274 calls go_dash under mask 2. In flight, 274 again drives the carpet-ending branch. None of this is wrong at runtime, but the magic numbers hide intent and make remapping risky.

I replace each cast with its named member: LeftControl, LeftAlt, LeftArrow, RightArrow, UpArrow and DownArrow. These names match Unity's enum values for those integers, so the compiled comparison stays the same. I keep the change strictly mechanical. I leave the surrounding conditions untouched: the actions_mask tests, inactive_time, the is_flying checks, the tutorial gating, and the dangling nested ifs without braces. Restructuring those would mix a behavioural risk into a readability change.

Other scripts may use the same numeric-cast pattern, and that still needs a look. This change covers only these checks. A test, or a quick manual play pass, should confirm the same outcomes as before. Left and right arrows move between lanes. Up jumps and down dashes when grounded. Down ends the carpet while flying. Left Ctrl launches, and Left Alt triggers the owl. All of this must still respect the action mask and tutorial gating.